The job-interview user list shows the wrong total in its pager. The "共 N 条记录" text and the pager treat the page count as the record count, so both the total and the paging are off. The pager should receive the real number of matching records.

Right now the page calls SelectUserList with the out arguments ordered PageCount then RecordCount, and then sets myAspNetPager.RecordCount from PageCount. The comment above the call also says PageCount comes back first. The pager and the CustomInfoHTML text therefore show a number that is probably the page count, not the total number of records. The same mistake appears on several other pages that call similar BFL list methods, such as GetAppApplyPlan, GetAnsweredQuestions and GetLearnList. That points to the business layer returning the record count in the first out slot and the page count in the second.

I'll swap the out arguments so RecordCount receives the first value, assign RecordCount to the pager, and correct the comment. The other option is to keep the out arguments as they are and assign the other variable, but then the names would be wrong. It is better for the names to match what each slot actually holds. PageSize and CurrentPageIndex do not change. A test should check that with more than 10 matching users (PageSize is 10), the CustomInfoHTML text shows the full total and the pager produces the correct number of pages.